On the desktop build, the order line-items grid breaks when an order has no lines yet. If I open a new service order, go to the line-items view and add the first line, the grid throws and then stays unusable, so I can neither type a quantity nor save. Focusing the empty grid, or having the form set its current cell while the list is empty, also fails. This does not happen on the handheld. A new order should accept its first line like any other: add it, edit its cells, save it.

The class wraps the desktop DataGrid so that forms written for the Compact Framework grid still behave the same way. Today it remembers the reported cell. It resets that cell whenever the data source changes. Its CurrentCell setter creates the window handle (the parent's first) before passing the value to the base grid. Nothing in it deals with an empty list. The desktop grid has no row for new records, so it assumes row 0 exists in several places where the handheld grid has no cell at all. It starts editing the current cell on focus, and it scrolls to the cell when CurrentCell is set. Both of these fail on an empty list.

The first-line case is the harder one. When an item goes into an empty list, the currency manager's position moves to 0. The grid's own handler reacts to that before the grid has laid out a row for it, so it fails and stays stuck. I want my own handler on the CurrencyManager's PositionChanged to run ahead of the grid's. That means attaching it when DataSource is assigned, before the base setter wires up the grid's handler, so I need to shadow DataSource. I remove the handler before adding it so that assigning the same source twice does not run it twice. When the handler sees its own ListManager at Count 1 and Position 0, it rebinds by setting the base DataSource to Nothing and then back to the same source. The rows are then rebuilt before the grid moves to the new row. The rebind goes through MyBase, so it does not re-enter the shadowed setter, although OnDataSourceChanged still resets the reported cell. Once the count is above 1 the handler does nothing. I could patch this further inside the grid's painting or editing paths, but hooking in ahead of the grid's handler deals with the cause in one place.

The two simpler failures get guards. OnEnter skips the base call when the ListManager exists and its Count is 0, and the CurrentCell setter returns early under the same condition. That matches the handheld grid, which has no cell to move to in that case. If no ListManager is bound, both fall through to the current behaviour.

A test should run the real flow. View a new service order's lines and assert that RowCount is 0. Add a line, tap its qty cell, type 7 and save. Then expect "Saved." and a first line numbered 000 with qty 7 in the card file. This covers the empty focus, the first insert and the edit that follows it.